In the NLB workflow services host, every resolution of a device type (priority queue, components, timer expired, heartbeat components, diagnostic, task message and services-host diagnostic devices) currently produces a fresh instance. Different parts of the host can therefore end up talking to separate device objects that do not share state, so messages, timers or diagnostics sent through one reference never reach the others. Each of these devices should exist once per host, so every component that resolves one gets the same shared instance.

Right now the startup code registers the seven device types with ObjectBuilder as concrete-to-concrete mappings under Scope.Prototype. Each resolve therefore builds a new device. The diagnostic service is already handled differently: it is created once and registered with RegisterInstance, so it is effectively a singleton. The devices are not. The comment just below also matters. NLBEnvironmentService is created here but started only after all components have initialized, so that the devices and services it resolves are already registered. That points to several consumers resolving these devices at different times. Under prototype scope each consumer probably gets its own copy, with its own queues, timers and subscriber lists, so they never see each other.

The fix I am choosing is to keep the registrations as they are and change only their scope to Scope.Singleton. The container still builds each device lazily on first resolve, and every later resolve returns that same object. I could instead construct the devices by hand and use RegisterInstance, as is done for DiagnosticService. That would force construction here, in the middle of registration, though IDiagnosticService is already resolvable by then. It would also give up container injection. IResponseReceivedNotificationService stays prototype, because it looks like a per-caller notification object.

With shared devices I still need to check a few things. Any device that holds per-consumer state, or that gets disposed by one consumer, now affects all consumers. Thread safety also matters, since several components may call the same instance at once. A test should resolve each device type twice and assert that both references are the same object. It should also check that a message posted through one component's device is visible to another.